The tutorial guide sometimes vanishes or flickers right after a new guide animation starts. This happens because an earlier fade-out is still running and keeps lowering the panel's alpha. A new guide should stay fully visible, and repeated fade requests should not stack or fight each other.

Right now the fade-out method calls StartCoroutine(fadeoutTutorialGuid()) and discards the handle. The method that plays a new tutorial animation resets the UIPanel alpha to 1, as its comment says, because the fade leaves it near 0. But if a fade is still mid-run when the new animation begins, that coroutine keeps going on later frames and drags alpha back down. That undoes the reset. Calling fade-out twice also starts two coroutines that both drive the same alpha.

I'll keep the running fade in a field, tutorialFadeCoroutine. When the play path sets alpha to 1, it first stops that coroutine and clears the field. When a new fade starts, any earlier one is stopped first and the field is overwritten. I'd rather track the handle than call StopAllCoroutines, because this component probably runs other coroutines. The field is never cleared when the fade ends on its own, but stopping a coroutine that has already finished should be harmless. A test should call fade-out, then trigger a new animation before the fade completes, and check that alpha stays at 1 on later frames.